The service no longer builds on its own. Connection-type checks need a way to compare only the protocol part of a stored connection type. Move-sensor commands also need local codes that match the device library's values once the external web-service library is dropped.

IsConnectType already masks DeviceCtx.ConnectionType with ConnectOption.PROTO_MASK, but ConnectOption only defines NONE, USB, USBNET and NET (0 to 3). The mask member is missing, so the check cannot compile. All four protocol values fit in the low two bits, so a mask of 0x3 strips any higher bits. One edge case: the mask shares the value 3 with NET. Enum name lookup or ToString on 3 is therefore ambiguous, and I should check that nothing formats these values by name.

The move-sensor codes probably came in through the static ContactMethod import that I am dropping. I'll define MoveSensorCmd locally with the values 0 to 5, matching the library's MOVESET_SENSOR numbering, and update the callers. A test should check IsConnectType with extra high bits set, and should check each MoveSensorCmd value against what the library expects.